When an element value is converted to an XML string, numbers follow the machine's current culture. On some locales 1.5 becomes "1,5", which is not a valid XML Schema number. Values should be written the same way on every machine, no matter the regional settings.

GetValueAsXmlString handles bool on its own, lowercasing bool.ToString so that it gives "true" or "false". Every other type just calls value.ToString(). For double, decimal, float and DateTime that call uses the current thread culture, so the output changes from machine to machine. The method's own comment admits 1.5 can come out as "1,5". XML Schema lexical forms are culture-neutral, so those strings would probably fail validation, and they would not round-trip.

I'll replace the fallback with Convert.ToString(value, CultureInfo.InvariantCulture), which needs a System.Globalization using. This routes any IFormattable through the invariant provider and leaves plain strings alone. Keeping the bool branch matters because the invariant culture still gives "True". DateTime under invariant is still not xs:dateTime format. That probably needs its own look, but it is out of scope here. A test should set a comma-decimal culture such as de-DE, format 1.5, and expect "1.5". It should also check that booleans still come out lowercase.